When a firmware update is rejected because the hardware revision is invalid, the current or required version is invalid, the firmware devices are unknown, or the programmer file is unknown, the error popup appears, but every later press to start an update is then ignored until the app restarts. A failed validation should leave the app ready to try the update again.

UpdateFirmware uses ActionOptions.valuesDisposed as a busy flag, and the only place that releases it is the finally block around the actual update work. The comment there says that block runs once the method gets past the null check on its argument. That is not true. The four validation checks (invalid hardware revision, invalid current or required version, unknown firmware devices, unknown programmer file) each show a popup through ShowProgressPopup and return before the try is entered. On those paths the flag stays set, so later presses see an update still "in progress" and do nothing.

The code suggests two fixes: move the checks inside the try, or release the flag at each early return. I am choosing an Interlocked.Decrement right before each of the four returns. This leaves the try/finally scoped to the real update work and keeps the change small. Because these returns happen before the try, the finally never runs on them, so the flag cannot be decremented twice. The comment in the finally needs rewording so it no longer claims to cover the validation failures. The null-argument return still skips the release, and that path needs its own look. A test should drive each of the four failure cases, then check that the flag is back to 0 and that a following press starts an update. It should also confirm that a successful run and a run that throws each decrement exactly once.